Access results currently compare against an accepted-access code value that no longer matches the "passage authorised" result that access checks produce, including those from secours (offline) mode. Because of this, authorised passages are classed as errors on the touch panel display, and the individual's balance view is handled as a failure. Authorised passages must show as successful again.

In DisplayCheckAccesResult, the message type is set to checkAccesResultOK only when codeRetour equals codeAcces.Acces_accepte. The same value decides whether to build the detailed success message, including the photocopy service branch. The balances display also compares soldesIndiv.codeRetour against Acces_accepte. Elsewhere the project now treats Passage_Autorise as the authorised result. The secours client returns it for granted passages, and the secours file import tests against it as well. A check against any other value quietly sends every granted passage down the error path.

The fix is to make all three comparisons in this file use codeAcces.Passage_Autorise. I am not adding a second accepted value alongside it, because one canonical success code keeps the display consistent with what the servers and the secours client return. I still need to search for any other leftover uses of Acces_accepte or PASSAGE_OK across the project. A test should check that a CheckAccesInfos with Passage_Autorise produces checkAccesResultOK, and that a refusal code such as Deja_Passe produces checkAccesResultError.